Tutorial completion flags, music and sound volumes, and rate-this-app flags are each read from and written to differently named settings dictionaries across the game. These values should persist under the consolidated dictionaries, so that saved settings survive a quit and relaunch. The tutorial input-type check also needs to compile against the nested input enum.

In TutoManager, ShouldLaunchTuto and FinishTuto store the "tuto done" flag under EEnvDict.NODE. Other callers use USER, GENERAL, Settings and E_ENV_USER_WIDE for similar per-user values. The enum is being consolidated, so the old names probably no longer exist, and this file would stop compiling. Volumes and controls now go to E_SETTINGS, and rate-this-app flags go to E_ENV_USER_PREFERENCES. I put the tutorial flags in E_SETTINGS next to the other user-side toggles. The narrative branch compares against InputType.MOUSE, and that enum now appears to be nested as InputStateMachine.EInputType, so I qualify it.

Read and write have to use the same dictionary. If they differ, ShouldLaunchTuto never sees the flag and the tutorial replays every time. Flags stored earlier under the old dictionary probably will not be found, so returning players may see tutorials once more. That is acceptable unless a migration is wanted, which still needs a look. A test should call FinishTuto, quit and relaunch, then check that ShouldLaunchTuto returns false.